In the MainForm settings screen, the group box for call transfer is held in a local variable named `assistantScreen`. That name is misleading because the group is titled "Weiterleitung" and only holds transfer settings: the connection type (REFER or bridge), the ring time, the optional trunk prefix, and an explanatory note. Anyone reading or extending this part of the form has to check the group title to work out what the variable holds. The local should be named after what it contains. The screen's appearance and behaviour must stay exactly the same.

Right now the code builds a group with `Group("Weiterleitung")` and stores it in `assistantScreen`. It then adds four things to it. The first is a `Choice` for `edit.Sip.TransferMethod` with "REFER" and "Brücke". The second is a `Number` for `edit.Sip.DialTimeoutSeconds`, bounded 10 to 60 and cast to int. The third is a `Field` for `edit.Sip.DialPrefix`, trimmed on write. The last is a muted explanatory label. Nothing in the group relates to the assistant. The assistant is turned on elsewhere via `edit.Assistant.Enabled`, so the name points readers at the wrong feature. The neighbouring `dispatchScreen` is named after its content, and the transfer group should be too. This is part of a wider cleanup of local names in MainForm and related classes: `previous` becomes `additional`, `c` and `leitung` become `callerNumber` and `calledNumber`, and `days`/`set` become `today`/`listed`.

I'll rename the local to `transfer`. I considered `transferScreen` to match `dispatchScreen`, but the short name reads cleanly at each `Controls.Add` call. The "4 · …" numbering in the dispatch title suggests some screens are numbered, but this group's title stays "Weiterleitung" unchanged. The rename is purely local: every `Controls.Add` call and its arguments stay as they are, including the 10–60 bounds, the `(int)` cast, `Trim()`, the label text, `MaximumSize` of 800 and the `muted` colour.

The group is probably added to a page or navigation container further down the method, so every later reference to `assistantScreen` in the same method still needs a look and must be updated too, or the build breaks. I should also make sure no other local in that scope is already called `transfer`. No behavioural test is needed. A successful build, and opening the Weiterleitung section to confirm the same controls appear and still write to `edit.Sip`, is enough to pin the change down.